In PhoStateMaster's state machine, the comment "Every branch ends the round at ToEndGame, whatever CheckPlayerEnd returns" sits in a case where one branch moves to WaitForNewTurn instead. Readers are misled about the round flow. It should describe the case that actually ends at ToEndGame.

The comment sits at the end of a case whose else branch sets stSync.enState to EnumState.WaitForNewTurn. So the claim that every branch ends at ToEndGame is plainly false there. Someone tracing the turn cycle could wrongly conclude that this state always finishes the round. The statement does fit a later case, the one just before case EnumState.ToEndGame, whose else branch sets stSync.enState to EnumState.ToEndGame. That case is probably where CheckPlayerEnd drives the outcome. I still need to check that its other branches also land on ToEndGame before I rely on the wording.

I am relocating the comment rather than rewriting it or deleting it, because the text is accurate once it sits in the right case and it still helps readers. No executable statement changes, so state transitions stay exactly as they are. There is no behaviour for a test to pin down; a build is enough. Other comments in this switch may have drifted the same way and are worth a quick look.